If the manufacturer picker is closed with the window's title-bar close button, the caller can still apply a stale manufacturer left over from an earlier pick. It should apply nothing, just as with Cancel. Otherwise closing the window silently changes a component's manufacturer.

Today ManufacturerSelectWindowViewModel hands its result back through the static ComponentManager.SelectedManufacturer. The caller applies any value it finds there. Only the "cancel" branch of ExecuteClickCommand clears it. Closing the window from the title bar never reaches ExecuteClickCommand, so whatever value a previous selection left in SelectedManufacturer survives. The caller then applies it as if the user had chosen it.

Handling the window's Closing event would be another route, but then I would have to tell a real selection apart from a dismissal. The simpler fix is to clear SelectedManufacturer in the constructor, when the window opens. Any exit that doesn't set it leaves null. The clear in the cancel branch becomes redundant, so I drop it, and I update the class summary to match. A test should open the window with a preset value, close it without selecting, and check that SelectedManufacturer is null. It should also check that a normal select still sets it.